The shortcut type enum is inconsistent: callers refer to the same text-editing actions as TextUndo, EditUndo, UNDO, and so on. This makes the code hard to follow and breaks builds once the enum is unified. The textbox shortcut handling should use the one consistent set of names.

This switch dispatches a shortcut type to the textbox. Undo, Cut, Copy, Paste and SelectAll each call the matching textbox method. Right now it uses names prefixed with "Text", such as Shortcuts.ShortcutType.TextUndo. Other places refer to the same actions in other styles. The editor form uses UNDO, COPY and SELECT_ALL, and the settings list uses EditUndo and FileNew. The enum is being collapsed into one set of plain PascalCase names (Undo, Cut, Copy, Paste, SelectAll, Redo, Search, ChangeHtmlMode…), so every reference has to follow it, or the build breaks.

I only rename the five case labels here. The behaviour of each branch stays exactly as it is, and no cases are added or dropped. Elsewhere, the settings list no longer skips EndOfFile, and the editor's menus and key handler switch to the new names. Other consumers of ShortcutType still need a check. A test should confirm that the Ctrl-key shortcuts for these five actions still reach the textbox methods.